The public S3StorageClasses enum has no documentation on its individual members, so IntelliSense and generated docs show bare names. This is worst for unclear ones like None, Glacier, Snow or Outposts. Each storage class option should carry a short description of the AWS S3 class it stands for, so that users picking one for backups know what they are choosing.

The S3StorageClasses enum already has a summary of its own, but its members (None, Standard, IntelligentTiering, OneZoneInfrequentAccess, Glacier, Snow, Outposts, GlacierInstantRetrieval, DeepArchive, StandardInfrequentAccess, ReducedRedundancy) have no XML comments. The bare names mislead in places. Glacier really means Glacier Flexible Retrieval as opposed to Instant Retrieval. None means that no storage class is sent, so the bucket's default applies. If XML documentation output is enabled, the missing member docs probably also cause compiler warnings about public members without comments.

I will add a one-line summary to each member that names the matching S3 class, and leave the member names and their order as they are. Reordering would change the underlying integer values and renaming would change the names, and saved settings probably rely on those values or names. Since this is documentation only, behaviour does not change, and the mapping from these values to the AWS SDK storage class strings stays the same. A build with documentation warnings treated as errors, if one is set up, is the only check I can think of.